The summon-animals feature mixes up its two costs. The cooldown-skip prompt appears when the player can afford a summon, not when they have enough gems to pay for the skip. The summon itself always takes gems, at the summon cost, no matter what currency the ramping cost names. Each check and each charge should use its own currency and amount, so players are not blocked or overcharged.

Right now EndCoolTime compares the player's total of GetRampingCostType() against GetRampingCostAmount for the current age. That is the summon cost, not the skip price. The comment even admits this, while saying the skip price is worked out separately and charged in the popup. So the popup is gated by the wrong check. A player with enough summon currency but too few gems sees an offer they can't pay, and a player with plenty of gems but little summon currency never sees it. The summon path has the opposite mistake. It calls SimSubtract and StatisticsResourcesSub with TagEnum.GEMS but with GetRampingCostAmount as the amount, so it takes gems even when the ramping cost type is something else, and the analytics log the wrong resource.

The fix is to gate the skip on TagEnum.GEMS against BuyoutCalculator.ConvertTimeToGems(GetLeftTime(age)). That is probably the same conversion the popup uses to charge, and it is worth confirming they match so the gate and the charge can't disagree. I'll also fix the comment to describe the gem check. For the summon, both the subtraction and the statistics call should use GetRampingCostType(), so the balance and the logged resource agree. A test should check two things. First, that the skip prompt shows exactly when gems are at least the converted remaining time, including the equal boundary. Second, that summoning takes the ramping amount from the ramping type and leaves gems alone when that type isn't gems.